Resolving data transfer dependencies crashes with a KeyNotFoundException when a data transfer depends on one that is not among those being analysed, such as a base type from a library that was not passed in. Such outside dependencies should contribute nothing, and the analysis should complete normally.

The dependency closure loop takes each dependency of a data transfer and unions `result[dependency]` into its `dependencies` set. It compares the count before and after the union to decide whether another pass is needed. The indexer assumes every dependency has its own entry in `result`. That fails for types outside the analysed input, such as a base class from an unreferenced library, and the comment already admits it throws KeyNotFoundException. I want a missing entry to mean "no further dependencies". I'll use `TryGetValue` and union only when the entry exists. I won't pre-seed `result` with empty sets for unknown types, because that would add entries callers may probably enumerate.

Skipping the union leaves `dependencies.Count` unchanged, so the count comparison never marks that iteration as having changed anything. The loop still terminates. The outside dependency itself stays in the set, since it was added earlier. Only its transitive dependencies are absent, which is unavoidable.

A test should analyse a data transfer whose base is not in the input. It should assert that no exception is thrown, that the base still appears among the dependencies, and that transitive closure still works for known types.